On the template version edit page, the local variable that holds the parent template fetched from `ctx.Templates` is named as if it were a template version. This misleads anyone reading the page-load code. It should carry a name that matches what it holds, with no change in behaviour.

While loading the page, the code looks up the parent template with `ctx.Templates.Single(t => t.Id == eDocumentTemplateVersion.TemplateId)`. It stores the result in `edoctTemplateVersion`, then uses it only to set `lnkEDocumentTemplate.Text` to its `Name`. The name says "template version", but the object is the template. That clashes with `eDocumentTemplateVersion`, which really is the version. Someone skimming could think the link shows the version's name. The "edoct" prefix is also an unclear abbreviation.

I'll rename it to `template`, which says exactly what it is. It is used only in the next line, so that is the only other place to update. The query, the link text and the `NavigateUrl` built from `eDocumentTemplateVersion.TemplateId` all stay the same. This is purely a readability change, so no new test is needed. The existing page behaviour, showing the parent template's name in the link, should stay as it is.